The table loaders read each row into locals named `array` and `num`. These names say nothing about what the values are, so the parsing code is harder to read and review. The locals should have names that say what they hold, applied the same way across all the table classes, with loading behaviour unchanged.

In LeagueSettingDifficultTBL's load routine, the table reader opens "LeagueSettingDifficult" and returns each row through ReadLine into a string array. That array is called `array`, and a counter called `num` walks through its columns to fill `difficult` and `nameStringID`. The logic is correct, but the generic names hide intent. The same pattern is copied into the other table loaders, such as CommonMailTypeTBL, TeamDivisionTBL and PlayerTBL, so I am renaming consistently across all of them rather than just here.

I am using `elements` for the row array and `i` for the column cursor. The one exception is PlayerTBL: it already has an inner `for (int i ...)` loop over stats, so there the cursor becomes `column` to avoid a clash. This is purely a rename. Parse order, the post-increment indexing and the list additions all stay the same. A load test should confirm that each table still yields the same records and field values as before.